When a serial answer carries a zero in its second byte, the completion check treats the two following bytes as if their values should be added. It should treat them as a two-byte length. As a result, long answers are flagged as received before all their bytes have arrived.

The check that sets _commBuffer.isAnswerReceived works from the answerBuffer. When answerBuffer[1] is nonzero, that byte is the expected length. When it is zero, the length is spread over answerBuffer[2] and answerBuffer[3]. At the moment those two bytes are simply summed, so an answer of, say, 0x01 0x00 reads as 1 instead of 256. The flag is then set almost immediately, and the caller probably processes a truncated answer. The right reading is high byte then low byte: (answerBuffer[2] << 8) + answerBuffer[3]. This matches the order the bytes already appear in, and the short-length branch stays as it is.

One edge case remains. The outer guard only ensures Count >= 2, yet the zero branch indexes [2] and [3]. That indexing already happens today, so I leave it alone. A test should feed an answer with a zero second byte and a length of 256 or more. It should confirm the flag stays false until the full count has arrived.